When I drag the window and release the left mouse button outside it, the drag never ends. The window keeps following the pointer on later mouse movement even with no button held. A drag should end on release, wherever the pointer is.

Right now the mouse-down handler records _mousePoint relative to the window and sets dragging to true. Window_MouseMove repositions the window while dragging is true. Window_MouseLeftButtonUp is the only place that clears the flag. Nothing captures the mouse, so if the pointer leaves the window during a fast drag and the button is released out there, the window never gets the button-up. The flag stays set, and the next time the pointer passes over the window it jumps along with no button held. The comment in MouseMove even describes this limitation.

The fix is to call CaptureMouse when the drag starts and ReleaseMouseCapture in the button-up handler after clearing the flag. Then moves and the release are routed to the window wherever the pointer is. A simpler alternative would be to check e.LeftButton in MouseMove, but that still misses moves outside the window. DragMove would replace the whole manual logic, which is a larger change. One case still needs a look: if capture is lost some other way, such as Alt+Tab, dragging might stay set. Handling LostMouseCapture is probably worth considering. I'll also update the MouseMove comment. A manual test should start a drag, release outside the window, move back over it, and confirm the window no longer follows the pointer.